The field in PlayServices that holds an achievement waiting to be reported after sign-in is named like a boolean ("is…"). It is actually a string holding an achievement ID. Anyone reading the login callbacks could take it for a flag. This makes the pending-unlock logic harder to follow and easy to misuse. The name should say what the field holds. Behaviour on Google Play and Game Center must stay exactly as it is today.

Right now PlayServices keeps a private string, isAchievementToReportAfterLogin, initialised to string.Empty. When an unlock is requested before authentication and AlreadyTriedAuth is false, the achievement ID is stored in it and Authenticate is started. In both the Google Play success callback and the Game Center authenticated branch, the code checks whether the field differs from string.Empty. If it does, it calls UnlockAchievement with it and clears it. Otherwise it falls through to the isOppeningAchievements branch. The "is" prefix is the whole problem. Next to the real bool isOppeningAchievements, it reads as a flag even though it is compared to an empty string and passed as an ID.

I'm dropping the prefix to get achievementToReportAfterLogin. Every use is a plain field access: the declaration, the assignment before Authenticate, and the check, unlock and clear in each callback. All of them need the same edit so the file still compiles. I'm keeping the type, the string.Empty sentinel and the comparison exactly as they are. Switching to string.IsNullOrEmpty or a nullable would be a behaviour change and is out of scope here. The field is private, so nothing outside the class should break, though a quick search is cheap. This matches the other readability renames going in alongside it, such as minX to maxX and num to rnd. A test should only confirm that a pending achievement is still unlocked and cleared once login succeeds on each platform.